The ATRMOD card file path in create_atrmod_crd spells the forecasting folder in lowercase. Elsewhere the project now uses the uppercase FORECASTING form. On a case-sensitive file system the card can land in the wrong folder or fail to open. It should be written into the same folder the rest of the forecasting code uses.

create_atrmod_crd opens app_path & "\TELUM_SYS\forecasting\ATRMOD\ATRMOD.CRD" for output. It then writes one fixed-width line for the "RES" or "EMP" run type. Other modules are moving their paths to "\TELUM_SYS\FORECASTING\". That covers the EMPFCST/DRMFCST, DRMDAT, IMPD and EMPAL/DRAM outputs. Windows ignores the difference, but a case-sensitive file system would not. There, this routine would write into a separate lowercase "forecasting" directory, or fail if it does not exist. The ATRMOD program that reads the card would then not find it.

The smallest fix is to spell the folder segment FORECASTING, as the other modules do. "ATRMOD\ATRMOD.CRD" is already uppercase, and the record layout and PadRightString widths stay as they are. A shared path constant would be tidier, but the other modules still build paths inline, so I'll match them. I still need to look for any other lowercase "forecasting" or "ATRMOD" references in this file and elsewhere. That includes whatever launches ATRMOD. A test should check that the card is created under TELUM_SYS\FORECASTING\ATRMOD for both run types.